The Android host starts the application object and nothing more. There is no launcher activity, so the user interface never counts as up. Tests also start the program their own way and plant a bare activity where they need one. Start-up should bring up the launcher activity too, and tests should run the same start-up as the host.

Today ProgramFixture builds its own MainApplication over the test context's folder and calls OnCreate, and Dispose calls OnTerminate. The host example does much the same separately, and the test context gets a hard-coded version name. No activity exists. So some tests, such as the close-comment and OAuth ones, check ApplicationUtils.CurrentFragmentActivity and set a throwaway FragmentActivity, and UIService.Initialized is never set. Because the fixture's start-up and the host's are separate, the two can drift apart.

I'll move start and stop into the host example as Program.Start and Program.Stop. Start prepares the main looper, builds the context from the manifest's package and version, creates and starts the application, then creates the launcher activity. Stop destroys the activity and then terminates the application. MainActivity sets itself as the current activity and marks the UI initialized on create, and clears the current activity on destroy. TestHost caches one started program, and ProgramFixture reuses it. I keep the fixture rather than dropping it, because the "Program" collection needs a Dispose that calls Stop. The ad-hoc activity setup in the tests goes. The program test should assert that the current activity is the started one and that UIService.Initialized is true.